The date format string used by date2str to write timestamps and by str2date to read them back is spelled out twice. If someone edits one copy, saved dates stop round-tripping through the exact parse. The format should live in one place so the writer and reader cannot drift apart.

Right now date2str formats a file time with the literal "dd/MM/yyyy HH:mm:ss.fff". str2date repeats that same literal in TryParseExact and only has a comment to say it must match. If the two ever differ, the exact parse fails on strings we wrote ourselves. The code then silently falls back to DateTime.Parse, which depends on culture and can misread day and month or drop the milliseconds. I want one class-level const holding the format, with the "date2str writes it, str2date reads it" note moved onto it, and both methods referencing it.

A const fits better than a static readonly field or a shared helper, because the value is a fixed literal. The DateTime.Parse fallback, the null format provider and DateTimeStyles.None stay as they are, so behaviour does not change. A test should check that str2date(date2str(x)) gives back x to millisecond precision.